The player profile panel leaks memory. Each frame it rebuilds the avatar sprite from Steam's large avatar texture, and neither the old sprite nor its texture is ever freed. Memory climbs for as long as the panel is open. Stale avatar sprites and textures should be released so memory stays flat, both while the panel runs and after it is destroyed.

Update sets _PlayerName.text from _SteamFriends.PersonaName. It then reads _SteamFriends.LargeAvatar and assigns a fresh Sprite.Create result to _Avatar.sprite. LargeAvatar probably builds a new Texture2D on every call; I still need to check that getter. If it does, each frame creates a texture and a sprite, and the previous ones are only dropped. Unity objects aren't garbage-collected that way and need an explicit Destroy, so both pile up.

Caching the texture and rebuilding only on change would be nicer, but nothing in this class can detect an avatar change. Destroying is the smaller fix. I'll keep the current sprite in a field. After creating the new one, I destroy the old sprite's texture and then the sprite itself, store the new sprite, and assign it. The null check covers the first frame. OnDestroy has to free the last pair too, or one leaks per panel. A test should confirm the Texture2D and Sprite object counts stay constant over many frames and fall back once the panel is destroyed.